On the patch work form, the query and save buttons always show their success message, "조회 되었습니다." or "처리되었습니다.", even when the operation failed. When the patch server or the site operation server update fails, the user sees the error message "패치서버에 적용시 오류가 발생하였습니다." or "사이트 운영서버에 적용시 오류가 발생하였습니다." and then a success message straight after it. The query also reports success when no patch work info is found. This is misleading. Users should see the success message only when the operation actually completed.

Right now the two click handlers call Query_Work and Save_Work and then always call MessageBox.Show with the success text. Both methods are void, and their failure paths only clear some text boxes, show an error box, and return early. Unless an exception is thrown, the caller cannot tell that anything went wrong, so the success message follows every handled failure. In Query_Work there is also a silent early return when GetPatchWorkInfo gives back a null row. Then no error is shown at all, but "조회 되었습니다." still appears.

The simplest fix that fits the existing structure is to make both methods return bool. Each early return becomes return false, the normal end returns true, and each handler shows its success message only when the result is true. I could throw exceptions from the failure paths and let the existing catch blocks handle them. But those failure paths already show specific Korean error messages, and the catch blocks probably show ex.Message in a different way. Throwing would change what the user sees and could produce duplicate dialogs. A return value keeps the current error UX exactly as it is.

Edge cases matter here. Save_Work has several exit points: the patch server failure inside the patch-date branch, and the two site operation server failures. Each needs return false. The method also needs a final return true where only blank whitespace sat before. For the null drSite case in Query_Work, returning false means the success message is suppressed but no error is shown. That is better than a false success. Whether it should also get its own message still needs a look. Exceptions keep flowing to the existing catch blocks unchanged.

A test should drive the save button with chkPatchDate checked but without a valid CT sequence or patch date. It should then assert that the last message is the patch server error, not "처리되었습니다.". The existing test that fills in valid values and saves should still end with the success message. That confirms the true path is still reached.